The range microplots form in the mobile ecology UI no longer lines up with the shared libraries it depends on. It still uses the old grid sizing enum location, the old long plot measurement type name, the Posterior/Subsequent visit sequence names, and a Retry error type for the "no prior visit" tooltip. It also imports two form namespaces it doesn't use. The form should build against the current Common and Grid APIs and keep its behaviour: current and previous visit data in the comments, dirtiness checked on the current visit, and the no-prior-visit notice shown as a warning like on the sibling forms.

Right now the form reaches into several shared types by names that have moved or been renamed. The grid designer code sets AutoSizeColumnsMode from SYDAFEN.Mobile.Grid.Sizing. The comment sources, the cached PlotMeasurement property and the MustSave check use PlotMeasurementType.RangeMeasurement and SiteVisitSequence.Posterior and Subsequent. The HasPreviousVisit guard raises its tooltip with ErrorType.Retry. The sibling forms that change alongside this one point the same way. The soil feature form and the stump tally form now take DataGridViewAutoSizeColumnsMode from SYDAFEN.Mobile.Grid.Enums. They use short plot measurement codes such as SD, STUMPT and ECO, and they use SiteVisitSequence.Current and Previous. So the cause is probably that the shared enums were reorganised and this form was never brought along.

The mapping matters more than the spelling. The comment source carries two records, the one for the visit being recorded and the one for the earlier visit. The form's own SiteVisitSequence is passed last to choose between them. The soil feature form passes Current first and Previous second in exactly this slot. So Posterior becomes Current and Subsequent becomes Previous, for both the "Plot" source at index -1 and the range source at index 0. MustSave is meant to look only at the visit being recorded, so its Transects lookup moves to SiteVisitSequence.Current. PlotMeasurement.MustSave still covers the plot-level changes. The range measurement type becomes RS in both the comment sources and the cached PlotMeasurement getter. I'm assuming RS is the code for range measurements. The short codes elsewhere fit that, but I want to confirm it against the enum before building.

I could add aliases in the shared enums so the old names keep compiling. That would leave two names for every value and hide which visit a call really means. Several forms are being updated to the new names anyway, so I'd rather fix the call sites here and keep one vocabulary. For the tooltip, the soil feature form now uses ErrorType.Warning for the same "There is no data For a prior visit." text. Using Warning here too means the user sees the same kind of notice on every form for the same situation. The message text stays as it is.

The two using directives for SYDAFEN.Mobile.UI.Forms.Ecology.CollectionForms and SYDAFEN.Mobile.UI.Forms.Ecology.Editors look unused. Removing them cuts noise and lowers the chance of a name clash with the reorganised types. If anything in the file really needs them, the build will say so. The SiteVisitSequence and RangeMicroplotsGrid aliases stay, because the file still depends on them.

A few edge cases need care. The cached _plotMeasurement is keyed on the form's own SiteVisitSequence, not on a fixed value. It must keep doing that, because a new form opens on a sequence change. Only the enum member name changes there. The inline comments still talk about Posterior and Subsequent records. They now mean current and previous, and I should check whether to reword them so they don't mislead. I should also make sure I've caught every other Posterior, Subsequent or RangeMeasurement reference in this file, including code I'm not editing directly.

To check it, the first gate is a clean build of the form. After that, a test should confirm four things. The comment sources list has the plot source at index -1 and the range source at index 0, each with the current-visit record first and the previous-visit record second. MustSave becomes true when only the current-visit transects are dirty. The PlotMeasurement getter asks for the RS type with the form's sequence. With no previous visit, the tooltip is set with ErrorType.Warning.